The signal execution code and its operation queue disagree on how the queue reports an enqueue result. The scheduler checks for a "no active operation" value from a different type than the queue returns. Both sides should share one result type, so that the first queued signal or task operation is scheduled.

When a signal or task operation is enqueued, the queue locks, checks whether there is no active operation and the queue is empty, and returns EnqueueOperationStatus.ActivateImmediately or CreatePending. The calling code compares the return value against EnqueuedInfo.NoActiveOperation instead. That is probably a leftover from an earlier naming: it either fails to compile or never matches. In both cases ScheduleSignalOperationExecution and ScheduleTaskOperationExecution would not run for the first operation.

I am settling on a single enum, EnqueueOperationStatus, with two values, First and Pending. First says what the queue actually knows, namely that this operation went into an idle, empty queue. It does not promise that activation happens right away, which is the caller's decision. The queue condition stays exactly as it is. Only the values change, in both the signal and task paths, and the callers compare against First. The enum declaration has to change to match. Any other users of EnqueuedInfo or the old values still need a look. A test should confirm that the first enqueue into an idle queue returns First and triggers scheduling, and that a second enqueue returns Pending and does not schedule again.